Several test comments in the SchaltplanEditor test file start with a stray "Job:" prefix. It adds nothing, reads like a leftover label, and doesn't match the other comments. The comments should just describe the scenario each test covers, so the test file reads cleanly and consistently.

Four test methods carry a descriptive comment that begins with "Job:". The tests are Start_ShowsLicenceModeInTitle, Load_ListsControllersSensorsAndActorsInSimulator, EditAndSave_SchematicIsLoadedAgainAfterRestart and Simulator_SensorDrivesSchematic_ExecuteAktorSwitchesNamedActor. The prefix tells the reader nothing the sentence doesn't already say, and it makes these comments look like tagged items rather than plain descriptions. The fix is to drop the prefix and keep the rest of each sentence word for word. Where the sentence now begins the comment, as in the simulator test's "the simulator window drives…", I capitalise the first word. The ones that begin with "003" stay as they are, since that is probably a product or instance name rather than prose.

This touches only comments, so test behaviour and method names stay the same. The continuation lines of the two-line comments already read correctly and need no change. Whether "Job:" appears anywhere else in the project still needs a quick search, so the style ends up consistent. No new test is needed. The existing tests should compile and pass exactly as before.